The private constants that give byte positions in a serial reply header have misleading names. Position 0 holds the transfer-mode byte (0x43 for ASCII), not a generic "marker". Position 1 holds the high byte of the length field, and position 2 holds the low byte. The current names say the reverse, which makes the length handling hard to check against the protocol. Rename and re-document these positions to match the wire layout, with no change in behaviour.

When a reply arrives, the code reads three bytes into readBuffer and checks that readBuffer[0] is 0x43, the ASCII transfer mode. It then copies the three bytes into ReceivedBuffer[1..3] using m_MarkerPosition (0), m_LowByte (1) and m_HighByte (2). The comment just below describes the length field: the top bit is the ASCII flag and is masked off, and the bytes 0x80 0x0A give 10. That means byte 1, which carries the flag, is the high byte and byte 2 is the low byte. The constant names have this backwards, and "marker" hides that byte 0 is the transfer mode. Anyone reading the length arithmetic against these names will think the order is swapped.

The index values are correct; only the labels are wrong. So I rename the constants and leave their values alone: m_TransferModePosition, m_LengthHighByte and m_LengthLowByte, each with a doc comment that says which header field it marks. Swapping the values to fit the old names would change the bytes copied and break parsing. While I am in this code, I also drop the needless (ushort) cast around m_ErrorCodePostion when indexing ReceivedBuffer for the error code. The int index works directly, and the result is the same byte.

The constants are private, but other places in the file may still use the old names, probably where the length is assembled. I need to find and update every use so it compiles and reads correctly. Tests should confirm that nothing changes in behaviour. A header of 0x43 0x80 0x0A should still give a length of 10 and read 16 more bytes, the header bytes should land unchanged in ReceivedBuffer[1..3], and an error reply should still map the error-code byte to the same SerialPortResponseError.